When a filter nests one operator group inside another and several full-text conditions produce joins, two joins can end up with the same FTResult alias, which probably breaks the generated SQL. Every full-text join in one query needs its own alias, however deep the filter tree goes.

Today resIndex is passed by value. The operator's ToDynSqlJoin adds one to its local copy for each child that returns a non-empty join string. That is correct when each child is a single full-text constraint. A nested operator child, though, can write several joins, and the parent still counts it as one. Inside that child the counting starts again from the parent's current value. The next sibling therefore reuses an index that the nested group already used, and so an alias that is already taken. The cause is that the count of joins never returns to the caller.

I'll make resIndex a ref parameter on IFilter, on the operator base, on the constraint leaf and on the other implementer that returns string.Empty. The leaf will increment it right after it appends its "as FTResult" ON clause. The operator will stop incrementing and just pass the reference down. That way each join is counted exactly once, where it is written. The alternative is for children to return how many joins they wrote, but that adds a second return channel, and the join string alone cannot tell the parent the count.

NOT branches return early, and a leaf under a NOT parent writes no join, so neither advances the counter. The two callers that passed the literal 0 now need local variables: one for the main filter root and a separate one for InnerFilterRoot, since the inner query gets its own join slot. A test should build an AND whose first child is an OR holding two full-text leaves, followed by another full-text leaf, and check that all three aliases are distinct.